When this sheet zone lays out strapping, the wall-adjusted region polygon and the check on whether each side or top strap polygon is valid always use the generic parent-class behavior. Any zone-specific version of those two steps is skipped. Strapping should respect the zone's own rules for adjusting the region and for accepting or rejecting each strap, so that generated straps match what that zone type allows.

After reading the region's left and right edges, the method builds polygonN from regionPolygon through base.WallAdjustedPolygon. Then, for every side strap and every top strap, it gates creating a StrappingEntity on base.ValidStrappingPolygon. The base. qualifier binds these calls to the parent implementation and bypasses virtual dispatch. So an override declared in this class, or in any class derived from it, is never reached from here. This is probably why zone-specific adjustment or validation has no effect on the generated straps. Calling them through this. routes them through normal dispatch, so the most-derived version runs. Where nothing overrides them, the result is the same as now. I still need to check how the other files declare these methods. If they are virtual and overridden, dispatch works as intended. If one is hidden with new, this. binds to the hiding member in this class instead, which is probably still what I want, but I should confirm it.

The loop structure stays as it is. Every strap position is still stepped through even when validation rejects it, so spacing is preserved. topMost stays local. A test should use a zone whose ValidStrappingPolygon rejects a specific position. It should check that no entity is added at that spot while the straps on either side keep their spacing. It should also check that an overridden WallAdjustedPolygon changes the region that gets strapped.